The buy-in pages for the Bandar games (Sa Kong, ADQ, Q, DaDu) format coin amounts and open, close or message pages through helpers with unreadable names such as `mp.bds`, `mn.bas`, `mn.bau` and `mn.bbb`. Nobody reading these pages can tell what a call does without chasing it down, and that makes the stake display and page-switching logic hard to review or change. I want these call sites to use clearly named helpers that say what they do. Nothing the player sees or does should change: formatted amounts, page transitions and the messages sent must stay exactly the same.

Every amount label on this page goes through `mp.bds`. That covers the minimum stake, the bandar stake, the current money and their `_v` counterparts, and it applies in the initial setup, the slider callback, the add and subtract handlers, and both input-confirm handlers. Closing the page, re-opening the prompt group and sending the add-chips game message all go through `mn.bas`, `mn.bau` and `mn.bbb`, with `mn.ul` naming this page. The code works. The trouble is that the names say nothing. A reader has to open `mp` and `mn` to learn that one formats coins and the other manages pages, and the same four buy pages repeat these calls dozens of times.

I'm going to give the formatting a readable home, `CoinFormat.Grouped`, and call the page class `PageManager`. "Grouped" probably describes what `bds` already does, which is digit-grouping a long for display. I'll confirm that against the existing implementation before I commit to the name. If it does something else, the name has to match what it actually does. I'm keeping the page members themselves (`bas`, `bau`, `bbb`, `ul`, `ue`, `tx`) as they are for now. Renaming those touches every page id and every caller across the project. Making the class name legible first is the smaller step, and it's the one that can be reviewed on its own.

I could have added thin aliases with readable names and left the old entry points in use. Then the pages would mix both spellings, and the next reader would still hit `mp.bds` in half the places. Replacing every call site in the buy pages in one sweep keeps them consistent. UIBandarSaKongBuyPage, UIBdADQBuyPage, UIBdQBuyPage and UIBdDaDuBuyPage all change together for the same reason. Other callers of `mp` and `mn` elsewhere in the project still need a look. If anything outside these pages still uses the old names, they either move in the same change or keep compiling against an alias until they do.

Behaviour must not move at all, so I'm watching for one-to-one substitution. Each `mp.bds(x)` becomes `CoinFormat.Grouped(x)` with the same argument, still a long. Each `mn.bas(mn.ul)` becomes `PageManager.bas(PageManager.ul)`, with the same page constant. The early returns in the confirm handler still close the page first and then re-open the prompt group via `bau()`. The `bbb` call keeps its command id, the "11" game string, the sub-command 11 and the JSON payload. The other pages keep their own ids ("10", "9") and their own page constants (`ue`, `tx`). I'm not touching the slider arithmetic, the step computation or any comments.

There are a few edge cases for the formatter. It has to handle zero, values near the long range, and negatives if they can ever reach it, exactly as the old helper did. This page calls it with `myCoin`, `minCoin`, `bandarCoin` and slider-derived values. Any difference in separators or rounding would show up straight away in the stake labels.

For tests, I'd pin `CoinFormat.Grouped` to the old helper's output on a spread of inputs: 0, small values, values crossing each grouping boundary and a very large long. That proves the two agree. For the pages, a check that closing, confirming with an occupied seat and confirming without enough bandar coin each hit the same page-manager calls as before would catch any swapped page constant or dropped prompt re-open.